The doc comment on the DiagnosticsFailing UI test scenario uses stale names. It speaks of CanAutoFix, "remediation text" and Mac, while the code now uses CanFix, a manual fix hint and AdapterMac. Please bring the comment in line with the current model so readers aren't misled.

The summary on DiagnosticsFailing says it resumes at the Register screen with both tokens seeded. Only one check has a FixResults entry, so only that check turns Healthy after a fix. That logic still holds. The wording is out of date, though. It calls the flag CanAutoFix, describes the Fast Startup warning as offering "remediation text", and says the snapshot's Mac. The current names are CanFix and AdapterMac, and the warning carries a manual fix hint. Other comments in the project are getting the same kind of touch-up, for example SupportsAutoFix becoming CanFix and Fail becoming Error, so this one should match.

This is a comment-only edit. I keep the sentence structure and only swap the terms, so the scenario's data and behaviour stay as they are and no test needs changing. I should still check that CanFix and AdapterMac are the exact member names, so the comment doesn't drift again.